The movie-cut export dialog and the snapshot dialog ask the same things: a folder with a browse button, a file name with a fixed extension, and four check boxes for date and time, speed, acceleration and point, which are locked for a video that was already cut. Today the movie dialog keeps its own full copy of all of this. Every fix to folder handling, path building or check-box behaviour has to be made twice, and the two copies can drift apart. I want the movie dialog to reuse the snapshot dialog's rows and save logic, with the snapshot dialog looking and behaving exactly as before.

Right now ExportPictureDialog is self-contained. It has a private btnOk and btnCancel and a parameterless InitializeComponent that puts the folder row at y 12, the file name row at 42, the check boxes at 72 and 98, and the Save and Cancel buttons at 132. It hard-codes EXTENSION_JPG both in lblExtension and in the GetExportPath call from btnOk_Click. InitializeComponent also sets ClientSize to 386 by 198, Name and the "Snapshot" title. ExportMovieDialog re-declares every one of those controls plus isCutVideo, pathExport, the four chk flags and the PathExport and Chk properties. Only the length label, the Clear button and the range fields are its own. So the duplication is the whole problem.

I plan to have ExportMovieDialog derive from ExportPictureDialog. What really differs between the two is the extension, the extra length row on top, the window size and title, and whatever the movie dialog must confirm before it saves. I add a protected constructor that takes isCutVideo, the extension and a top offset. It stores the extension in a readonly field and passes the offset into InitializeComponent, which adds it to every row's Y. The public snapshot constructor chains to it with EXTENSION_JPG and 0, then sets ClientSize, Name and Title itself. Those three have to move out of the shared initialisation, or the subclass would get the snapshot values and have to overwrite them. With top at 0, every location comes out as before, so the snapshot layout does not move. The movie dialog passes EXTENSION_MP4 and a 24-pixel row height.

I could parameterise the shared rows through virtual members, or build them through the new AddOkCancelButtons helper on CustomDialog that the settings and model dialogs now use. The helper makes 75 by 25 "OK" buttons, though, and here the buttons are 80 by 28 and read "Save", with fixed tab indices 7 and 8 after the check boxes. So I keep this dialog's own buttons. I make btnOk and btnCancel protected so the subclass can place its Clear button next to them. I also make its own DialogResult choices fit around them. A plain offset plus one extension string keeps the base class easy to read.

The movie dialog may need to stop a save before the folder and file name are checked, so I add a protected virtual CanExport that returns true by default. btnOk_Click returns early when it gives false, which leaves the dialog open. What the movie dialog actually checks there still needs a look when I move its code over. CanExport is only called from the click handler, never from a constructor, so overriding it runs no subclass code before the subclass fields are set.

Some edge cases come with this. The private InitializeComponent in the base and the one in the subclass are separate methods, so the subclass must add only its length label and Clear button and must not re-create the shared controls. It also has to set its own ClientSize, Name and title, because the protected constructor no longer does. lblExtension is 40 pixels wide, which should still fit ".mp4". The locking of the check boxes for a cut video now comes from the base for both dialogs. The System.IO import in the movie dialog probably becomes unused along with its copied path code.

A test should pin down that the snapshot dialog's control locations, size, title and ".jpg" label are unchanged. In the movie dialog the rows should sit 24 pixels lower and the label should read ".mp4", and PathExport after OK should end in that extension. When CanExport returns false, Save should neither close the dialog nor build a path. For a cut video, the check boxes should stay locked in both dialogs.